After a command such as press, the host settles for a while before returning, and a toast only stays up for about a second. So by the time "show" runs, the toast is usually gone, and scripts or tests cannot see messages like the alliance input error. The full-screen "show" should still report the last toast that appeared since the previous show, in the same form as a live one. Separately, the command line should stop offering "send", which calls methods on objects directly instead of acting the way a player would.

Today every command that changes the game (Press, Tap, Type, Back, Network, Focus, Drag, and Send) ends with Engine.Run(Settle), and Wait calls Engine.Run(seconds) directly. Show then builds its picture from whatever is active at that moment. For the toast, that means checking whether global::Toast.Toast_Transform is active in the hierarchy. A toast lives shorter than the settle time, so it has normally disappeared before Show looks. The toast is shown on screen, yet the text trace usually does not contain it.

I don't want to shorten Settle. Other screens need that time to finish animating, and the toast could still die first. I could also look at the toast only at the end of each command, but that misses it too. The toast has to be observed while time runs. So I'm adding a private Run(float) on the host that passes a per-step callback to Engine.Run. On every step, if the toast transform exists and is active, the callback stores Lines(t, 0, null, true) in a new toast field. Those are the exact lines Show would print for a live toast, so the output looks the same whether the toast is live or remembered. Every Engine.Run(Settle) call and Wait move to this wrapper. Engine.Run therefore has to accept that callback and call it once per simulated frame, and I need to check that its signature and step loop do this. WaitUntil steps frames its own way and stays as it is, so a toast raised only during WaitUntil is probably not captured. That limit is acceptable for now.

In Show, the full-screen branch still adds the toast transform to the shown roots when it is active. When it is not active, Show appends the remembered lines after the other roots. In both cases it clears the field, so each toast is reported once and the next show does not print it again. If several toasts appear during one command, the last one wins, as the field comment says. When Show is given a path, the remembered toast is neither printed nor cleared. It stays for the next full show, which fits with a path query asking about one object. I collect the remembered lines in a separate builder and append it at the end, so they don't interfere with the done/shown deduplication loop over transforms.

The "send" command comes out of the text dispatcher and out of the list of known commands in the unknown-command message. It lets a script fire arbitrary SendMessage calls, which is not something a player can do. The Send method itself stays, and now also uses Run(Settle), so code that calls it directly keeps working for now. Usages of the text command "send" in scripts or tests probably need to be found and rewritten as presses or taps.

The alliance test that read the error through a Toast() helper should instead press btn_Send with empty input and assert that Show() contains the quoted Input_Error text. That is the real scenario: the toast has already expired after the settle. The other test edits that ship alongside this, such as the leaderboard coin values and layout, are adjustments elsewhere and do not depend on this mechanism.

Tests should pin down these cases. A toast raised during a press appears in the next full show even though it is no longer active. A second show right after does not repeat it. A show with a path neither prints nor consumes the toast. A toast still active at show time is printed exactly once, through the normal path, and not again from the remembered copy. Finally, typing "send" gets the unknown-command message listing the remaining commands.